Several test classes each repeat the same two-step wait after winning a combat: wait until the book has reopened with its page manager ready, then let the engine run a few more seconds. When that wait has to change, every copy has to change with it. I want the tests to share one definition of "back at the book after a combat".

Today, after CombatTests.WinTheCombat, each caller writes the same sequence itself. It asserts through RunUntil, with a 60-second limit and the message "the combat did not end", that Engine.LoadedLevel is "BookMain", that Book.Instance is not null and that its DynamicPageManager is not null. Then it calls Engine.Run(3f) so the page has time to come in. The combat test, LootTests and MapTests all carry this copy. If the condition or the settle time changes, every copy has to be found and edited, and one that gets missed makes the tests drift apart.

I'll move the sequence into an internal static helper in CombatTests, next to WinTheCombat, since RunUntil is already reached from other test classes through CombatTests. The condition, timeout, message and three-second run stay exactly as they are, and the three callers switch to it. Test behaviour should not change at all. What still needs to be right afterwards is what the callers check next: CombatsWon, IsCombatWon and the current node in the combat test, the loot set in LootTests, and the node and location in MapTests.